The deploy scripts store each unit's ground Y coordinate in a variable called canvasSortingLayer, even though it is a world position passed to setGround and has nothing to do with sorting layers. This misleads anyone tuning layering or placement. The names should say what the values actually are.

In DeployEnemies, canvasSortingLayer holds a small negative Y depth. It is -0.2 minus a fraction for trolls and -0.53 minus a fraction for everyone else. That value becomes both the Y of transform.position and the argument to dwarfStats.setGround. The real sorting layer is a separate int, sortingLayer, computed a few lines later as 50 - counter % 25. Having a float named like a layer next to the actual layer invites someone to change the wrong one. I'll rename it groundY.

The same misnaming appears in DeployDemons, DeployDragons and DeployDwarfs, so they get the same rename. DeployEternal has a twist. There, canvasSortingLayer is the constant 50 used as a divisor, while canvasSortingLayerPos is the ground Y. Those become sortingLayerCount and groundY. Every formula and value stays the same, so placement and drawing order shouldn't move. A quick scene spawn comparing positions before and after is enough to check that. I'll also search the remaining project files for any other canvasSortingLayer usages.